The data layer is hard to read and step through in the debugger. Many `Select Case` branches put the case and its statement on one line. The query builder dialog wires all its behaviour through inline lambdas that capture local controls, and field-name lookups elsewhere use lambda or LINQ predicates.

Worse, an exception raised while the query builder reads tables or fields escapes to the caller instead of being logged.

The goal is the same behaviour, written in plain statements:
- every case body on its own line
- event handlers as ordinary named methods
- loops instead of lambda lookups
- query builder errors logged, with the dialog then reporting that it was cancelled

Today `ShowQueryBuilder` builds a form in code and puts its logic in closures. A `buildQuery` Action reads the table combo, the checked fields, the WHERE box and the sort box, then writes `SELECT … FROM …` into the query box. An anonymous `SelectedIndexChanged` handler reloads fields from `gData.ReadFieldNames`. `ItemCheck` defers `buildQuery` through `dlg.BeginInvoke`, and the `Leave` handlers on the filter and sort boxes call it directly. None of this has a `Try`. A failure in `ReadTableNames`, `ReadFieldNames` or the `CType` to `Object(,)` therefore propagates out of the dialog, or out of an event handler. Elsewhere in this class and in the provider classes, branches are written as `Case x : statement`. Breakpoints and stepping work poorly on those, and they read inconsistently next to multi-line cases.

The closures are the real obstacle. Named handlers cannot see the dialog's locals, so the controls have to live somewhere those methods can reach. I plan to keep them, together with the dialog and the connection string, in private shared fields, set just before the handlers are attached. The dialog is shown modally from a shared function, so only one builder is active at a time, and shared state matches how it is used.

I considered a small private form class holding the controls as members. That would be a bigger change to a function that is otherwise fine as a code-built dialog, so I am not doing it.

The handlers map one to one:
- **Query text:** a private sub rebuilds the query.
- **Table change:** the table-changed handler clears and refills the field list and the sort list, then rebuilds.
- **Field checks:** the `ItemCheck` handler still posts the rebuild with `BeginInvoke`, now as a `MethodInvoker`. `CheckedItems` only reflects the new state after the event returns, and dropping that deferral would build the query one click behind.
- **Leave:** one shared `Leave` handler serves both the filter and sort boxes.

I am also replacing the `Cast(Of Object).Select` join with a loop that collects names into a list. With no items checked the field list stays `*`.

For errors, I am wrapping the whole body of `ShowQueryBuilder` in `Try`, logging through `gLogs.WriteToLog(ex, True, "")`, and returning False afterwards. Callers already treat False as "cancelled", so they need no change. The table-changed handler gets its own `Try`, because an exception thrown there is raised inside the event rather than up through `ShowDialog`.

The ByRef outputs (`selectQry`, `sqlText`, `calcText`, `groupText`) are only assigned on the OK path, which stays the same. On the OK path, an empty query still returns False.

Outside the dialog, the single-line cases in `DatabaseTypeFromConnectionString`, `DatabaseNameFromConnStr`, `SystemTypeForField` and `TranslateSystemTypeToCustom` become multi-line with the same branches and results. I am also adding a shared helper that says whether any design field name, upper-cased, equals a given upper-case name. It probably replaces the `names.Any(Function(n) n.ToUpper = colName)` check that decides which columns to drop when `removeUnusedFields` is set in the SQL Server and Access `ValidateTable` code. Those call sites still need a look to confirm the comparison matches exactly.

Other files change alongside this. The provider classes get the same case reformatting. The import code's `Array.Find` predicate becomes an explicit loop that takes the first case-insensitive match and exits.

Tests should pin down the built query text:
- With no fields checked, it starts `SELECT * FROM` and the table name.
- Checked fields are joined by comma and space.
- ` WHERE ` and ` ORDER BY ` appear only when their boxes hold non-blank text.

They should also cover:
- Checking an item updates the query to include that item.
- An exception from the field read is logged rather than thrown.
- The helper matches names case-insensitively and returns False for an empty array.
- Each extension and system type still maps to the same constant as before.